When an administrator creates a user from the manage-users screen, the user, school-link and role rows are written as separate inserts. If one of the later inserts fails, the earlier rows stay behind as a half-made account, and a retry does not start clean. Creating a user should either write all its rows or none of them.

Right now the ManageUsersViewModel add path calls InsertUserAsync, then InsertUserSchoolAsync, then InsertUserSchoolRoleAsync once for each chosen role. Each is its own await, and nothing removes what is already written when a later call throws. A failure partway through leaves an orphan user and maybe a school link with no roles. A retry then runs into those rows. I am wrapping the same account-creation inserts in the employee forms and in AuthenticationService registration, so this screen should work the same way. I will take IDataAccess from App.Services, matching the other view models, and open BeginTransaction just before the first insert. I commit after the role loop, so the rows written from the user onward form one unit of work.

Once all the inserts succeed I commit, then dispose explicitly. Waiting for the await-using disposal at the end of the method is not enough, because the roles description and whatever follows it are not part of the unit, and any database access among them should run outside the transaction. If an insert throws, the await using disposes the unit and rolls it back. I still need to check that the repositories actually join the ambient transaction. I also need to confirm that calling DisposeAsync a second time is harmless. A test should make InsertUserSchoolRoleAsync throw and then assert that no user or user-school row remains. A second test should confirm that a successful add with several roles persists every row.